The module preset panels have three annoyances. First, when a panel opens, the style dropdown's caption does not show the chosen style, even though the style options are filled in. Second, each time a preset is shown, the preview text seems to build up styling from earlier previews instead of showing only the current style. Third, if the panel is closed during an audio test, the test sound keeps playing with nothing left to stop it. All three should behave correctly, every time the panel is used.

In OnEnable the panel appends entries to Dropdown_Styles.options and the My_Styles list, then collapses the extra-parameters panel. Adding to options does not refresh the dropdown's caption, so the label stays stale until the user interacts with it. The fix is to call RefreshShownValue once, after the loop, so the caption shows the chosen option.

When a preset is displayed, Styles_Manager.Apply_Style runs on Text_Preset_Preview, which already holds the last result. It probably wraps the text in rich-text tags, so every display adds more tags. I will keep the preview's first text in a private string, Texte_Preview, captured lazily the first time a preset is displayed, and reset the text to it before each apply. I capture it lazily rather than in Awake to keep the change local. That works as long as the first apply happens after the designer's text is already set.

For audio, the test method calls Start_Sound and starts the stop_test coroutine, which ends by calling Stop_Sound. Unity stops coroutines when the object is disabled, so closing the panel midway leaves the sound running. I will store the Coroutine handle and set it to null at the end of stop_test. OnDisable then calls Stop_Sound only if the handle is non-null, so closing the panel with no test running does not cut other sound. Modules 2, 4 and 5 share the same code and need the same change, while Module 3 needs only the dropdown and preview parts and Module 6 only the audio part. Tests should check the caption after enable, that displaying a preset twice gives the same preview text, and that disabling mid-test stops the sound.